When the matrix writer saves rows, any non-key column that has no field throws a null reference instead of being skipped. This breaks writing form data that has such columns. Columns without a field should simply be left unmodified, so the remaining fields are still written.

In MatrixCommand, the loop that builds one UpdateCommand per table reads _Columns[i].ColumnField.Table before it checks anything. It already skips key columns and columns whose field has no table. A column whose ColumnField is itself null, though, crashes on that first dereference. The form executors being added now build matrices whose columns may not all resolve to a field. That is probably the case for items the scope may only read, or items with nothing to write. Those columns should just be ignored.

The smallest fix is to test IsKeyColumn, then ColumnField == null, then ColumnField.Table == null, all before taking the table, and only read the table after that check. I'm not filtering the columns out before they reach MatrixCommand. The column positions must keep matching the matrix columns, since column i maps to columns[i-1]. I'll also update the class summary to say that columns without a field are left alone. A test should run a normal form with a read-only and a non-writable field, and check that only the writable field changes in the database.